The Panhard bar length field on the setup form is not handled like the other setup fields. When a saved setup is reopened after restarting the app, the length field comes back empty even though the user entered a value. The Clear button also leaves whatever is in the field, so stale values can carry into the next setup. The length should be restored when a setup loads and blanked on Clear, like the other Panhard bar inputs, so users don't lose or mix up this measurement.

On the form side, when a setup row loads, the Panhard bar block fills the type and pinion controls from _SetupRow: cmb_PhBPinionPosition, txt_PhBPinionHeight and the rest. It then goes straight on to the pull bar (cmb_PBLocation, txt_PBPreload, txt_PBSpring). txt_PhBLength is never filled. The clear routine has the same gap. It resets cmb_PhBPinionSide, txt_PhBPinionHeight and cmb_PhBPinionPosition, then moves on to the pull bar fields and never touches txt_PhBLength. _SetupRow already exposes PhBLength, probably as a string since it would be assigned straight to Text like PBPreload is. So the value likely reaches storage, and the fault is in loading and clearing. Whether the save path really writes the field still needs a look.

The fix is to set txt_PhBLength.Text from _SetupRow.PhBLength in the load block, after the pinion branches, so it runs whichever branch is taken. The clear routine then needs txt_PhBLength.Text = "" next to the other Panhard resets. I'm keeping the two next to their neighbours rather than folding them into some generic reset, to match how every other field is handled here. A null PhBLength on older rows would just give an empty textbox, which is fine.

For the tests, the restart round-trip test should enter "22" in txt_PhBLength next to the other Panhard values. It should then assert "22" after the restart, which proves saving and loading both work. The update-then-clear test should also set the length to "22" before updating and assert it is empty after btn_Clear. That check sits alongside the existing txt_Notes check, so a later change can't quietly bring the gap back in the clear routine.